Today the game sends a player's password, e-mail and other account data to whatever server answers, without checking whether this device trusts that server's certificate. These requests should reach only a server the device trusts, and the menu should stay usable so the player can retry.

This menu test has ann type a password and e-mail, click SetPasswordButton, and expect the input to disappear. It then switches to device-2 and logs in with a wrong password and then the right one. Nothing in it checks whether the device trusts the server before the credentials leave. The game probably still needs an HTTP path that checks the certificate against an authority, and the Session helper gains a way to run commands with that authority unset.

The test should pin down two things. First, with an untrusted server, clicking SetPasswordButton leaves SetPasswordInput on screen. A second click under trust then succeeds without retyping, so the typed values have to survive the failed attempt. Second, logging in with the correct password on an untrusted device must not reach PlayButton. The later wrong and right password attempts then confirm that the password set under trust still holds.